The Excel rendering of a CRILC return breaks on several ordinary inputs. If an instance has more than one context matching the Sec-1 or Sec-3 summary row, rendering fails with an index error. A section with no detail rows can still write into the sheet and disturb the rows around its start row. A file name that contains the extension text anywhere else loses that text too. After a successful render, Excel stays running. Summaries should keep the first matching context, empty sections should leave the sheet untouched, names should lose only the real extension, and Excel should close.

The summary blocks size their arrays for exactly one row: `strLargeBorr = new string[1, 76]` for Sec-1 and `strSec3 = new string[1, 8]` for Sec-3. The loops then fill one row per matching context and step `rowCnt` each time. The old comments already say it: a second matching context indexes past the array and throws. The sheet has only one summary row, and the range written afterwards holds one row. So the fix is not to show more rows. It is to stop the crash and keep the first context in that row.

I will size each array with `Math.Max(cnt2, 1)` and `Math.Max(cnt3, 1)`. The counts are the number of matching contexts gathered just before. This leaves the loop bodies unchanged, and Excel fills the one-row range from the top of the array, so the first context wins. The floor of one keeps today's result when nothing matches: a single blank row, with column 0 left empty as before. I could grow the target range to fit every row instead, but the rows below belong to other layout, so that would overwrite them. Breaking out of the loop after the first match would also work, but it changes loop logic I would rather not touch.

The detail sections build their ranges from the row count, for example `"A20"` to `"BX" + (rowCnt + 19)`. When `rowCnt` is 0, the end row falls one row above the start, so Excel probably treats the range as covering both rows. Writing the empty array there would then spill into the row above the detail area. The same pattern appears for write-offs at row 12, current accounts at row 29 and non-cooperative borrowers at row 7. I will guard each `Value2` assignment with `rowCnt > 0`. The range object can still be built as it is; it just is not written to.

The render file name comes from `FileInfo.Name.Replace(Extension, "")`. That strips every occurrence of the extension text, not only the last one. `Path.GetFileNameWithoutExtension` drops only the real extension, and the `_Instance` to `_Render` swap stays as it is. The HTML renderers build their names the same way and need the same fix, so all outputs agree. The older HTML report also allocates a single Total row for Section 3. It probably needs the same sizing, which would give one Total line per matching context.

At cleanup, `oApp` is released with `Marshal.ReleaseComObject` and set to null. That only drops our reference. Because `oApp` is then null, the finally block skips `ExcelKiller`, so on the success path nothing actually closes Excel. Calling `oApp.Quit()` before the release fixes that. The exception path stays as it is: `ExcelKiller` still runs when an exception leaves `oApp` set.

A test should build an instance with two summary contexts, one for large borrowals and one for current-account balances. It should show that the Sec-1 summary cell (BK19) and the first detail cell (A20) in "Sec-1 Exp_LargeBorr" still hold their expected values, and that the Sec-3 summary cell F27 holds the first context's amount. Further tests are worth adding: one for a section with no rows that leaves the surrounding rows untouched, one for a name with the extension text in the middle, and one for the HTML Total-line count.